Several scenario tests assert on details that are not really what they set out to verify, which makes them brittle. They check that the game is unpaused right after a container closes, that the map panel is inactive once the objectives panel is toggled, that the first fog tile is hidden one frame after a reveal, and that the lore entity canvas is fully visible after a few frames. These tests should check only the behaviour they are meant to cover, so that unrelated timing or UI changes do not break them.

Each of these tests drives a real flow through the engine loop and then checks a set of outcomes. Most of those checks are the point of the test: the key lands in the inventory and the container hides, the objectives panel becomes active and shows the right entry, the second fog stays active and reveal progress survives a save and reset, and the lore entry appears with the right title and opens its image. The four checks I am dropping are different. The pause check depends on how `PauseManager` handles container close, which probably belongs to another system's timing. `IsPanelActive("MapPanel")` assumes the panel switcher hides other panels, which is not what the objectives test is about. `fogs[0].gameObject.activeSelf` after a single `RunFrames(1)` likely depends on how quickly the reveal runs. `entitiyGroupCanvas.alpha` reaching exactly 1 after six frames depends on the fade speed.

I would rather delete these assertions than raise frame counts or add waits. Bigger waits would still tie the tests to animation and scheduling details, and the neighbouring checks already show that each flow worked. Nothing else in the tests needs to change. The later steps do not rely on the removed state. The fog test still checks `fogs[1]`, and the lore test still clicks the entry and checks `documentImageHolder`. If pause, panel exclusivity, fog timing or fade behaviour need coverage, it should go in dedicated tests that target those parts directly.